The auto-update test fixture computes the expected MD5 of each served file with its own helper, which hashes the in-memory string as UTF-8. The updater works from the file on disk, so the two can diverge in hash format or bytes and give false failures or passes. The fixture should take the expected hash from the same routine the updater uses, applied to the written file. A window-wait diagnostic should also be simplified.

The helper that writes a served file puts the content on disk with File.WriteAllText. It then builds the ProjectFile's MD5 from a private Md5 helper. That helper hashes Encoding.UTF8.GetBytes(content) and formats the result as uppercase hex with dashes stripped. The updater probably checks downloads with Utils.GetFileMD5Hash, and I still need to confirm what that routine outputs. If its casing or formatting differs, or the bytes on disk differ from the string bytes, the manifest hash is wrong for reasons that have nothing to do with update logic. The fix is to call Utils.GetFileMD5Hash(path) on the file just written, so the expected value and the value checked come from one routine and one set of bytes. Once nothing uses the local Md5, it goes away, along with the System.Security.Cryptography and System.Text usings.

Separately, the window-wait failure message now appends the whole joined output buffer. I'm cutting it back to just "window " + name. A test here should pin down that a freshly served file matches its manifest hash and is accepted.